In the main window, the Part List, Screen Diagram and Object List dock windows are empty. Their dock items are not tied to any panel, have no caption, and do not report when they are shown or hidden. The panels behind the part list, tool box and object list hold nothing. I want these windows to show the screen editor's part library, screen diagram, object list and tool box, with translated captions, and to track their visibility the same way the other dock windows do. Without this, the screen editor's side panels cannot be used from the main window.

Right now the designer code creates the dock items dockContainerPartList, dockContainerScreenDiagram and dockContainerObjectList and sets only their Name. They have no Control, no Text, no Tag and no VisibleChanged subscription. panelDockContainer5, panelDockContainer7 and panelDockContainer4 are created and styled, but nothing is added to their Controls. The user sees dock tabs with no label, and the item is not connected to the panel it should show. The layout code probably cannot tell when one of them is shown or hidden, because the handler used for that is never attached.

The cause is that the content for these windows never existed as controls the form could host. The screen editor now has user controls for it: WNVPartLibrary, WNVScreenDiagram, WNVObjectList and WNVToolBox. Each one builds its own child controls and exposes them as public fields. The managers, such as ObjectListManager and PartLibraryManager, fill those fields and react to them. What is missing is placing these controls in the dock panels and finishing the wiring of the dock items.

I will do this in the form's InitializeComponent instead of creating the controls at runtime in the managers. The other dock windows are already set up there, in the same order of construction, panel setup and dock item setup. Keeping it there also lets the dock manager find a Control on each item when it restores a saved layout. Each user control is docked Fill inside its panel, and all but the part library are sized 218 by 176, the same as the panels, so it follows the panel when the dock window is resized.

The screen diagram gets its own panel, panelDockContainerScreenDiagram, styled like the other dock panels. dockContainerScreenDiagram's Control points at this panel. Each item gets a Tag of the form "TXT=WNV_…" so the existing translation pass can replace the caption: WNV_PART_LIST_0, WNV_SCREEN_DIAGRAM_0 and WNV_OBJECT_LIST_50. Each item also gets an English Text that shows until the translation runs. All three items subscribe to DockContainerItem_VisibleChanged. That handler probably already serves the other dock items, but I need to check that it handles these three without special cases. The tool box control goes into panelDockContainer7. I still need to check that dockContainerToolBox is already bound to that panel elsewhere in the designer code.

Other changes come with this. The form needs field declarations for wnvPartLibrary1, wnvScreenDiagram1, wnvToolBox1, wnvObjectList1 and panelDockContainerScreenDiagram. Some members become public so code outside the form can reach them: dockContainerPartList, panelDockContainer4, dockContainerInfoWindow, btnSave and btnSaveAs. The likely uses are showing or hiding the part list, reaching the object list's panel, and enabling the save buttons from the screen editor. The callers in the managers must be updated to use these members. The designer file must still open in the Visual Studio designer, which means the new controls need parameterless constructors. WNVScreenDiagram reads a resource string in its constructor, so I should check that this also works when the designer creates it.

A test should open the main window and check several things. The three dock items must each have a non-null Control. That Control must contain the matching user control, docked Fill. The captions must come from the translation keys when the translation runs. Hiding and showing each item must call DockContainerItem_VisibleChanged. Closing and reopening the application with a saved layout should bring back the part list, screen diagram and object list with their content, not empty tabs.